User-defined variables entered on this property page reach the build environment only when the project's subsystem is the MSBuild configurator itself. Any other build step whose state is MSBuild toolchain settings is left out: its variables are saved but never applied. They should be applied for such steps as well.

Right now the save path checks whether `_ProjectContext.Subsystem` is an `MSBuildProjectConfigurator`. If it is, and `PendingSettings.Payload` is still null, it fills the payload from `TryGetVS2012Project()`. After that it applies the variables only when the payload is a `ToolchainSubsystemSettings`. The type check is the problem. What matters is whether the subsystem's state is MSBuild toolchain settings, not which concrete configurator class it is. So other subsystems that hold that state never get their variables passed through.

I'll make the check against `IStateHolder` and only take `GetState()` when the result is a `ToolchainSubsystemSettings`. That way, any state holder whose state is something else still only has the variable list saved, as the comment says. I still need to confirm that `MSBuildProjectConfigurator` implements `IStateHolder` and that its `GetState()` returns what `TryGetVS2012Project()` returned; otherwise the existing MSBuild case would break.

A payload that is already set stays untouched. Tests should cover three cases:
- An MSBuild configurator still receives the variables.
- Another state holder with toolchain settings now receives them.
- A state holder with a different state type leaves the payload null.